The progress callbacks that the email recovery readers invoke have cryptic names: ac, ab and aa. Nobody reading a call site can tell which format's progress hook is being fired. The callbacks need descriptive names that identify the format they report for, so the reporting code is readable and maintainable. Behaviour must stay exactly as it is today.

Today every reader reports percentage and bytes read through short delegate members. Many sites use ac with two arguments, such as ac(progressBar, m_iThreadBytesRead) or ac(m_iThreadProgressBar, 0). Others use ab, and still others use aa. The names carry no meaning. From the context, ac looks like the 32-bit reader's hook, ab the 64-bit one and aa the 2013-format one, so I'm renaming them to Progress32Bit, Progress64Bit and Progress2013. A wrapper method or event would be a larger redesign. A plain rename keeps each call site's semantics identical, including the null checks.

The rename has to reach every reference, so all the reader files and the declarations themselves change together, along with any external subscribers, which still need a look. Comments that name ac, such as the one noting a call without a null check, get updated too. I deliberately leave the unguarded calls unguarded. This is not the place to change behaviour. A build should confirm nothing still refers to the old names. A progress test should then check that subscribers still receive the same percentage sequence, for example the final report of 100.